Two problems in the recordset and chart code. Calling ImportData again with the name of an existing table empties its rows but keeps the old columns, so new data with a different layout gets mixed with stale column definitions. Rendering a chart to PNG bytes also never releases the large bitmap and its graphics context, so repeated chart exports build up native GDI+ resources. Both should behave cleanly on reuse.

In ImportData, an existing table is reset with data.Tables[name].Clear(). That only drops rows, while the column schema from the earlier import stays. If the new strData has different headers or a different number of fields, the rebuild probably adds columns next to the old ones or runs into a clash with them. I also clear the Columns collection inside the same try, so a re-import starts from an empty schema, just like a newly created table. A missing table still ends up in the catch and gets added, as before. A test should import two datasets with different headers under one name. It should check that only the second set's columns and rows remain, and that the returned row count matches.

In the chart export, a 3600 by 2400 Bitmap and its Graphics are created and never disposed. That leaves native memory to the finalizer, which is costly at this size when the export runs many times. I put the bitmap and graphics in using blocks. The Graphics is released right after Paint, before SetResolution and Save, and the bitmap is released after Save. The byte copy from the MemoryStream still happens after that and stays valid because it depends only on the stream. The output stays the same: same size, 600 dpi tag, PNG format.